The game test base class needs two fixes before tests can rely on what it sets up. Play() can return before the ghost piece appears, so tests that read the ghost's position may find nothing. Blocks that the helper places from the pool may not collide with anything, so falling pieces pass straight through them. The new board and piece tests depend on both working.

Play() presses Play and waits only until Falling is non-null, then returns it. The ghost object tagged "currentGhost" probably gets spawned a little later, so a test that calls GameObject.FindGameObjectWithTag("currentGhost") straight after Play() can get null. I'll widen the WaitUntil so it also waits for the tagged ghost to exist. That keeps the fix inside the one helper most tests already go through, and no test has to add its own wait.

The block helper takes a piece from PoolManager.GetObject and only resets its tag to "Untagged". A pooled object may still have its child BoxCollider2D components turned off, perhaps from earlier use as a ghost or preview. Disabled colliders would let the falling piece pass straight through the placed blocks. So I'll turn on every BoxCollider2D in the children, matching how landed blocks should act. Tests should check that a piece lands on top of blocks placed with Block() or Rows(), and that the ghost can be read right after Play().